The doc comment on CatalogRecord promises case-insensitive keys. In practice, if a caller or deserializer assigns a whole new dictionary, the ordinal comparer is lost and "title" and "Title" become separate slots. Lookups should stay case-insensitive however the property gets set.

Right now CatalogRecord is an auto-property with an initializer that creates a dictionary using StringComparer.OrdinalIgnoreCase. That only covers the default instance. Any assignment replaces it wholesale, including one from code building the model or probably from a JSON deserializer that constructs its own dictionary. The replacement usually carries the default case-sensitive comparer, so the documented behaviour breaks. I'm adding a backing field and a setter that normalizes the incoming dictionary. If it is null or already uses OrdinalIgnoreCase it is kept as is. Otherwise I copy it into a fresh OrdinalIgnoreCase dictionary, with later keys that differ only by case overwriting earlier ones, which matches the comment.

Wrapping or mutating the caller's dictionary isn't possible because a comparer can't be changed after construction, so copying is the only option. A null assignment passes through unchanged, and I'm leaving that as it is. Tests should cover several cases: assigning a case-sensitive dictionary and looking up with different casing, case-colliding keys collapsing to the later value, and an already-insensitive dictionary being kept by reference. They should also deserialize JSON into the model and confirm lookups ignore case.